Tapping "play" right after a game over, while the music is still fading to the completed track, leaves the music wrong: the default track does not come back to full volume, and the completed track may keep playing. A quick restart should always end with only the default music, at full volume.

The restart test today waits 120 frames after GameOver, checks that DefaultMusic has stopped, then taps play and, for the music, only asserts that DefaultMusic is playing. So it never covers a tap during the fade. In MusicManagerScript, when CompletedMusic is playing, the restart path sets DefaultMusic.volume to 0, plays it, and starts FadeCompletedToDefault. The fade toward the completed track is probably still running at that point, and it undoes the fade back, so default never reaches full volume. My fix is to call StopAllCoroutines before starting the new fade and to set CompletedMusic.volume to 1, so the fade back starts from full completed volume.

The test should tap almost immediately after GameOver, with a 10-frame finger instead of the 120-frame wait, and then tap play. After that it should run 120 frames and assert three things: DefaultMusic is playing, its volume is at least 1, and CompletedMusic is no longer playing. This pins down the race instead of only the settled case.